In the ADIRS map view, the scripts keep their reference to the shared Adirs instance in a field called `db`. That name suggests a database and hides what the field is. The same scripts also use cryptic local names such as `rr`, `RR`, `Cr`, `g` and `seg1`. Anyone reading the label, airfield, detection and main Adirs code has to trace each one back to learn what it holds. The names should say what they hold: the Adirs instance, the roads found, the wanted road type, the nearest crossing, whether zoom changed, and the route point count. Behaviour must not change at all.

In AdirsItem, the field `db` is assigned from `Adirs.instance` at startup. The update path reads `zoom`, `winzoom` and `fontzoom` through it to scale the tag, place the label text and size the leader line. The same method also calls `Adirs.instance` directly for the icon and line position, so the file uses two spellings for the same object. AdirsAirfield and AdirsDetect have the same `db` field, and AdirsDetect and Adirs also carry terse locals. None of this is a bug. The problem is readability: `db` reads like a data store, and `rr` next to `RR` differs only by case.

I'll rename the field to `adirs` in all three MonoBehaviours so the name matches the type it points at. I could instead drop the cached field and call `Adirs.instance` everywhere, but caching in Start keeps the per-frame code shorter, and that choice is worth keeping for now. In AdirsItem I'll leave the existing direct `Adirs.instance` uses alone to keep this a pure rename. They probably resolve to the same object, but I'd rather not make that claim part of the change.

In AdirsDetect, `rr` becomes `found`, `RR` becomes `wanted`, and `Cr` becomes `nearestcross`. In Adirs.HandleButtons, `g` becomes `zoomed`, and in the route drawing `seg1` becomes `cnt`. The `cnt` name needs a scope check first: AdirsDetect already has its own `cnt` locals, but those sit in another class. Inside Adirs I need to confirm that no enclosing `cnt` would clash, since C# rejects shadowing a local. The same caution applies to `found` and `wanted` inside the AdirsDetect methods, and to `adirs` clashing with any local or parameter in the three classes.

Every field here is private, so nothing outside these files should reference `db`. Unity serialization does not touch non-serialized private fields, so prefabs and scenes are unaffected. There is no logic to test. The checks are that the project compiles and that zoom in and out, label scaling, airfield line widths and runway or taxiway selection look and behave exactly as before. That includes choosing the nearest crossing and falling back to no crossing when `nearestcross` stays -1.